The two CopyToJson overloads in the v2 API model, one for NoteDocument and one for FeedDocument, each assign the new NoteDocumentJson to a throwaway local and then return it. The pattern is noisy. They should return the object directly, with no change to the output.

Both CopyToJson methods, the one taking a NoteDocument and the one taking a FeedDocument, build a NoteDocumentJson with an object initializer, store it in documentJson, and return that variable on the next statement. Nothing happens between the assignment and the return, so the local is redundant. The fix is to return the initializer expression directly. I'm keeping the initializer rather than adding a constructor or a shared helper, because the two overloads map from different sources (NoteId versus FeedItemId, and LatestVersion formatting versus DocumentVersion.UniqueName), so merging them would not simplify much.

Behaviour has to stay identical. Every property assignment stays as it is, including the (long) casts and the BlobFileName format. That means any null risk on document.LatestVersion.Value or document.DocumentVersion is unchanged. A test should check that both overloads still produce the same field values, especially BlobFileName for each source. Only this file changes; any other files that follow the same pattern still need a look.